The ticker keeps its tick interval in a private field named `_frequency`, yet the value is a period in milliseconds handed to the timer as its interval. That name invites reading it as ticks per second and misusing it. The field should be renamed so it clearly states it holds a period in milliseconds. Behaviour must stay exactly the same.

The ticker stores one long in `_frequency`. It is set in the constructor from the `frequency` argument and reassigned in `UpdateFrequency`. It is then passed as the period argument to every `_timer.Change` call: in `Dispose` and the pause path with a due time of -1, and in `Start` with a due time of 0. The constructor also passes `frequency` straight to the `Timer`. So the number is an interval in milliseconds, not a rate. Anyone reading `_frequency` next to a `Timer` period could take it as hertz and invert it, and the misleading name is the whole issue.

I'll rename the private field to `_periodMilliseconds` and update every read and write. The `frequency` constructor parameter and the `UpdateFrequency` entry point stay as they are. Renaming them would reach callers, and the request asks only for a clearer internal name with no behaviour change. Because the field is private and every use sits in this type, nothing else has to change. The locking, the `_disposed` checks, and the rule that an update made while paused only takes effect on the next `Start` all stay untouched. Existing tests should still pass as they are. A useful check would confirm that `UpdateFrequency` while paused does not restart the timer, and that `Start` then fires right away with the new period.